The EDMD collaboration module no longer builds against the shared Mechatronic contracts and the current IDX/EDMD schema classes. The board objects, unit types and change states it reads and writes now live in Melnotro.Designer.Mechatronic.Contracts. Some names there clash with the module's own serialization, workflow and UI interfaces. The schema classes have also changed how the length unit and item kinds are exposed. The module should compile again and read IDX files exactly as before: the same unit detection, the same part lookups and the same change states. Until then, ECAD–MCAD collaboration is broken.

Right now this file reads the global length unit by checking `unitLength.Fundamental.HasValue` and switching on `Fundamental.Value` with an `EDMDUnitLengthFundamental.millimeter` case. It finds part items with `EDMDItemType.part`. When it maps IDX history it sets a change to `DataChangeState.Declined` whenever the last transaction state is neither initial nor `ICMIDX_TRANSACTION_STATE_ACCEPT`. None of that matches the types it is compiled against now. The schema classes expose `Fundamental` as a plain enum with a separate `FundamentalSpecified` flag. The millimeter member is named `mm` and the part item kind is named `single`. The contracts' `DataChangeState` has `Rejected`, not `Declined`.

The root cause is that the board types (`BoardUnitType`, `DataChangeState`, the board objects and shapes) now come from Melnotro.Designer.Mechatronic.Contracts. That namespace also declares types named `IDataSerializationService`, `DataExportContext`, `DataImportContext`, `WorkflowState`, `IChangeIndicationService` and `IUiService`. Those are newer and not the ones this module implements. Importing both namespaces makes those six names ambiguous.

I'll import the contracts namespace and add using-aliases that pin those six names to the `EdmdCollaboration.Interfaces` versions, with a short comment explaining why. I could qualify every use or keep a namespace alias like the `DXP.` prefix the board service uses now. But the aliases keep the code bodies untouched and make the choice explicit in one place. The same alias block has to go into every file that imports both namespaces, such as the board service and the other service files, so the module resolves these names the same way everywhere.

The schema renames are one-to-one and must not shift behaviour. `FundamentalSpecified` being false falls through exactly as `HasValue` being false did. `mm` still maps to `BoardUnitType.Metric`, and the `mil` case stays as it is. Both part lookups, one for assembly components and one for cutouts, switch from `part` to `single`. That is the member that now names a lone part, as opposed to `assembly`, which remains in the cutout query. For the history mapping, the initial state stays Proposed, accept stays Accepted, and everything else becomes `Rejected`. That is the contracts' name for what `Declined` meant. I should still check whether the contracts enum has any other member that the UI treats differently.

A test should load IDX data with millimeter, mil and missing units and check the resulting `BoardUnitType`. It should resolve a body shape and a cutout through a `single` item, and replay a history ending in accept, initial and some other state. The expected results are Accepted, Proposed and Rejected.